When a domain contains an operator whose actions are all pruned, the planner can mis-align the action selection bits. This happens for example with an operator whose precondition requires a fact that no problem has. The bits then belong to the wrong operators, and other operators lose room or end up restricted. An operator left with no actions should take no bits away from the others, and planning should still find the expected plan.

In both places that build the per-operator action selection words, the position bookkeeping happens at the end of each operator's pass. It resets bitestIndex to actionSelectionIndex. Then it branches on whether the row length equals, exceeds or falls short of bitesCanBeFilled to set shiftMinusOne. This probably depends on actionSelectionIndex and bitesCanBeFilled having been advanced inside the operator's loop. When an operator has no precondition row or no actions, that loop likely does not move them as expected, so the next operator starts at the wrong word or shift.

I'll replace this with plain arithmetic on the running bit offset. I add the operator's action count to shiftMinusOne. bitestIndex advances by the sum divided by 32, and shiftMinusOne keeps the remainder. This holds for any operator, empty or not, and no longer relies on loop state. It also covers the exact-fill case, since a remainder of zero moves to the next word. The same fix goes into both files, using actionCount in one and actionRowLength in the other. The existing worked comment stays valid.

The test puts a "stay" operator first that needs road(l, l). No problem has that fact, so all its actions are removed. The test then checks that the planner still returns load, drive depot to market, unload.